Several forms carry casts that do nothing: the form passes itself to FormNavigation.EnableEditing as an explicitly cast Form, and the karigar and return-item combo lookups box the literal 0 to object before Convert.ToInt64. Other forms already write the same lookups without the cast. The casts add noise, make the code inconsistent between forms, and probably trigger redundant-cast hints in the IDE. Please remove the unneeded casts so the code reads cleanly and consistently, with no change at all in what gets saved, enabled or loaded.

In this lot form the save path builds objM from the controls. For CustID and ReturnItemID it picks 0 when the combo's SelectedIndex is below zero and otherwise takes SelectedValue, then passes the result to Convert.ToInt64. Today the 0 is written as an explicitly boxed object. Separately, three places call FormNavigation.EnableEditing with this cast to Form, spelled once as the short Form and twice with the full System.Windows.Forms namespace.

None of these casts change anything. A conditional whose branches are an int and an object already has object as its type, because int boxes implicitly to object, so the 0 ends up boxed either way and Convert.ToInt64 receives the same value. The report forms already use the uncast form for cmbLotNo, and the bill forms for cmbNameSearch, so this is a proven pattern in the codebase. The form instance is already a Form, so casting this to Form resolves to the same EnableEditing overload. The mix of Form and System.Windows.Forms.Form spellings only adds clutter.

I could leave the object cast on the grounds that it documents intent, but the comment above the CustID line already explains that an unselected karigar stores 0. Matching the other forms beats keeping a lone variant. I am not adding a helper for the "index below zero means 0" pattern either. That would be a broader refactor, and this work is only meant to strip noise.

The edge cases to keep are the ones the conditional already handles. With no selection the stored key must stay 0. With a selection, SelectedValue must still go through Convert.ToInt64 unchanged. The call with four arguments that passes ID must keep passing it, and the calls with three must keep three, so each call resolves to the same EnableEditing overload as before. The Save-button logic that follows, driven by ButtonUserRights and the lot's inactive state, is untouched.

The same cleanup belongs in the sibling forms: the extra (Form) casts on EnableEditing, the (Control) cast on ActiveControl, the casts on BillType and GV.LanguageID where the target parameter probably already accepts the value, and the cast of _objBill to its base type before setting CompID. Each of those still needs a check that the overload it binds to stays the same. A compile is the main check. A short manual test should confirm two things: saving a lot with no karigar or return item still stores 0, and saving with one selected stores its id. Editing, new and the post-save path should still enable controls as before.